Every build currently starts the VALLALOR text-command gateway when UDP initialises. Every build also forwards unrecognised short or unflagged packets to that gateway. Non-VALLALOR builds should neither start the gateway nor pass packets to it, so it stays out of products that do not ship it.

Right now initUDP calls open(), then unconditionally calls VALLALOR_Server.init(), then starts the BroadcastLoop thread. In the receive path, any packet shorter than 10 bytes, or without DataFlag in its first four bytes, goes to WallUdp.ReceiveData first. If WallUdp does not claim it, the packet goes to VALLALOR_Server.VALLALOR_Receive_Str. So every build sets up the text-command gateway and feeds it stray traffic. That gateway is only meant for VALLALOR builds.

Uesr.IsVALLALOR_Software() is the existing build check, so I'll gate both places with it. The init guard alone is not enough, because the receive path would still call into a server that was never initialised. I put the check after WallUdp.ReceiveData in the condition so WallUdp still sees every such packet in every build. Only the fallback changes. A test should confirm three things: a non-VALLALOR build never calls VALLALOR_Server, WallUdp handling is the same in both builds, and a VALLALOR build behaves as before.